When a BLGame session ends, its network handler stays registered with the connection's net manager. The connection can outlive the game, so stale handlers accumulate and keep receiving packets for a destroyed game. Ending a game should stop its packet handling cleanly.

Right now Init builds a BLGameHanlder around OnHandler as a local variable and passes it to mClient.client.netManager.AddHandler. Nothing in BLGameManager keeps a reference to it. When OnDestroy runs, it only nulls out bulletManager, fishManager and instance. The handler stays in the net manager's handler list and keeps dispatching into a manager whose statics are already cleared. If a new game starts on the same link, a second handler is added next to the old one. The fix has two parts. I need a way to unregister a handler, so the net manager gets a RemoveHandler that drops it from mHandlers. I also need the handler instance itself, so I store it in a field.

I remove the handler at the start of OnDestroy, before the statics are nulled, so no packet reaches a half-torn-down manager. Removal depends on reference equality, which is why the stored instance matters; building a new wrapper would not match the one in the list. One thing still needs a look: whether mHandlers is iterated on another thread while this removal happens. AddPacket locks mPackets, but the handler list may not be locked. A test should check that after the game is destroyed, incoming packets no longer reach OnHandler, and that replaying Init leaves exactly one handler registered.